Live protect has to know whether the upload agent is already running. If it is, new changes should wait in the queue. If it is not, the files should be written, the table exported and the agent started. Today the check walks every process on the machine. It should find the agent, a process named sosuploadagent, directly and reliably. This file must also build against the renamed SOSLibrary / SOSLibrary.SosClasses library.

Right now the check logs "Detecting wether ValsafenUploadAgent is runing..." and then calls Process.GetProcesses(). The loop then looks at each returned process to decide whether the agent is up. That means every process on the machine gets inspected, and the result depends on what the loop does with processes that have nothing to do with us. I'll ask the OS only for processes named "sosuploadagent" with GetProcessesByName. That name has no ".exe", which matches how that call expects names and matches the sosuploadagent.exe launched later. I'm not adding my own name filter on top of GetProcesses, because the narrower call says exactly what we mean. The loop body probably still checks the process, which is harmless. Case sensitivity of the name match may vary by platform. The lowercase name matches the executable the code starts.

The library namespace changes at the same time. VALSAFENLibrary.Account and VALSAFENLibrary.ValsafenClasses.LiveProtect become SOSLibrary.Account and SOSLibrary.SosClasses.LiveProtect for WriteFileIntoLiveBackup and ExportDataFromtbl_liveBackupFilesToBeProcessed. The other files using these need the same update. A test should start a process named sosuploadagent and feed changes in, including .tmp and ~-style files. It should assert that nothing reaches tbl_liveBackupFilesToBeProcessed while that process runs. It should then kill the process and check that the next change triggers the export and a launch attempt, which fails because the test folder has no agent executable. Finally it should check that the queued list holds only the kept files.